Negative readings and settings are shown slightly wrong. A raw two-byte value of 0xFFC0 in the 1/64-scaled format appears as about -0.98 instead of -1.0, and 0xFF00 in the 1/256-scaled format appears as -255/256 instead of -1.0. When a negative setting is typed in, the bytes written are off by one from what the device expects: -1 becomes 255, 191 instead of 255, 192. Four-byte measurements are also slightly off whenever the top byte is non-zero. Values on screen and values written to the device should follow standard two's-complement and byte weights exactly.

Right now the settings display for format 20, the measurement display for formats 20 and 21, and the settings editor all treat 16-bit signed values the same way. A raw value above 32768 has 65535 subtracted from it. That is one short of the true range. 0xFFC0 = 65472 turns into -63, so it shows as -63/64. 0xFF00 turns into -255, so format 21 shows -255/256. The four-byte format 18 has the same kind of slip: the most significant byte is weighted by 16777215 instead of 2^24 = 16777216, so any value with a non-zero top byte is off by that byte's count.

The editor hides this from the user. It encodes a negative entry as 65535 minus the magnitude times 64, and its own readback subtracts 65535 again, so -1 survives the round trip on screen. The device, though, receives 65471 (bytes 255, 191) rather than 65472 (255, 192). So I can't fix only the display. Encoding, the editor's readback and every decoder have to move to 65536 together. If I fixed only the decoders, values typed in would show up one step off on the next read. Tweaking the scale factors or rounding would only mask the constant; the real fix is to use the correct modulus. I'll also correct the explanatory comments, since they currently describe the wrong arithmetic with -63 and -255 as the examples.

For format 18, the sign handling already compares against 268435456 and subtracts 4294967296, and I'm leaving that alone. Only the top-byte weight changes. 16777216 is exactly representable as a float, so the new weight itself adds no rounding error. In the 16-bit paths the test stays `temp_float > 32768` and only the subtracted constant changes. The multiplier is still applied before the sign test in the display paths. It would be worth checking whether any other formats or files subtract 65535 or use 16777215 in the same way. They probably should get the same fix, but I'd confirm each one first.

Tests should pin down these cases. Raw 0xFFC0 in format 20, for both settings and measurements, displays -1.0. Raw 0xFF00 in format 21 displays -1.0. Bytes 1, 0, 0, 0 in format 18 decode to 16777216. Entering -1 in the settings editor stores bytes 255 and 192 and reads back as -1. Positive values such as 0x0040 should still decode to 1.0, so the fix doesn't disturb the non-negative path.